The list of categories translated into a given language carries only each category's ID, name and translation. Any other details that the general category list provides are lost. The translated list should keep everything the category list reports, with the translation added, so views built from it stay complete.

GetTranslatedCategories filters GetCategories() down to categories whose Names contain the language code. It then projects each one into a brand-new CategoryTranslated, copying only CatID and CatName and setting Translation. Since GetCategories already yields CategoryTranslated items, any other property it fills in is probably dropped by that projection and falls back to its default. Adding each missing property to the object initializer would work, but it breaks again the next time a field is added.

Instead I keep the filtered items themselves, materialise them with ToList, and set Translation on each with ForEach. This carries every field through unchanged. It relies on GetCategories returning fresh objects on each call, so setting Translation does not leak into shared state; I still need to check that. A category with no entry for the code is still excluded, because the ContainsKey filter stays. A test should check that the non-name fields match what GetCategories reports, and that Translation holds the name in that language.